A project that nmMain labels OMO, whose settings page is the model tree with its setup verbs, gets a kind value of its own. Nothing ever sets that value, so these projects don't behave like the automatic projects they really are. OMO should be treated as the automatic kind.

Right now the enum inside nmProjInfo gives OMO the value 18 and groups it with External, IOSO, PLM, Module and nmLornetroOpen, the kinds the comment says nmMain names but nothing sets. So a check for OMO never matches a project that was built as Automatic. Any branch that selects OMO to offer the model-tree setup verbs is probably dead code. The enum already handles naming mismatches by aliasing: EnumDEAutomatic, nmPDEAuto, Direct and others all equal Automatic, and nmProjDataExchangeClient equals Manual. I'll follow that pattern and make OMO an alias of Automatic, with a comment explaining it. I won't add a new value and teach the builders to set it.

Value 18 is left unused, which is fine because nothing set it. I still need to search for code that compares against 18 directly, or that switches on the enum. Once OMO equals Automatic, two case labels for OMO and Automatic would collide. A test should show that a project built as Automatic satisfies an OMO check.